The OCR reading of PIT field 64 is wrong or incomplete. Its right-hand boundary is set to field 68 instead of the field next to it, so the value can run into neighbouring fields' text. Field 64 should be extracted as cleanly as the other fields.

Each field is read with GetPitDataNumber, which takes the field's own label, a second label and a third label. The second argument probably marks where the field ends horizontally, and the third where it ends vertically. For most fields the second label is the neighbour beside it: 62 uses "63.", 63 uses "64.", 66 uses "67.", and field 65 uses "max" because it is the last one in its row. Field 64 is an odd one out, as is field 61, which uses "58.". It uses "68.", which sits in a later row, so the computed region is probably too wide or skewed and pulls in text that does not belong to field 64.

The fix is to pass "65." as field 64's second label, matching the adjacent-label pattern. I keep "67." as the lower bound, since it agrees with 63. Nothing else needs to change. A test on a sample form should confirm that P_64 returns exactly its own amount and that P_65 is unaffected.